The 担当 From and To boxes compute their largest accepted value with a conversion that appears to add nothing. The expression should be simpler, and both boxes must keep exactly the ceiling they accept today, staying in step with each other.

Both txt担当From.NnsMaxValue and txt担当To.NnsMaxValue are set to Convert.ToDecimal(Math.Pow(10, Convert.ToDouble(with_11.mintNnsMaxByte)) - 1). If mintNnsMaxByte is an integer type, which its name suggests but which I still need to confirm, C# already widens it to double when it is passed to Math.Pow. The Convert.ToDouble call is then only noise. I drop it in both places and keep the two lines written identically, because the comment says the To box must agree with the From box. If the field turns out to be a string or object, the explicit conversion is needed and this cleanup does not apply.

Nothing else changes. The outer Convert.ToDecimal and the minus one stay, so the digit-count behaviour described in the nearby comment, including the rounding from 16 digits and the overflow from 29 digits, is the same as before. A test should check that for ordinary digit counts both boxes get exactly 10^n − 1 and equal each other.